When an authentication response arrives and is stored on the token provider, the claims token it carries is not picked up, so subscribers to claims-token updates are never notified and the token stays stale or missing. Storing the authentication data should make its claims token the current one. The per-update log of the token's info should also go.

Right now AuthenticationData is a plain auto-property on TokenProvider. Whoever assigns it has to remember to copy its ClaimsToken into ClaimsToken separately. If they don't, ClaimsTokenValidity is never set to Valid and OnClaimsTokenUpdated never fires. An authentication answer always brings the new claims token, so I want the provider to handle this itself. I'll give the property a backing field, _authenticationData. Its setter stores the value and, when the value is not null, assigns value.ClaimsToken through the existing ClaimsToken setter. That way the validity change and the event both go through one path, and each caller does not repeat them. A null assignment only clears the stored data and leaves the current claims token alone.

The reset method currently assigns AuthenticationData = null. I'll make it clear _authenticationData directly, matching how it already clears _claimsToken and _authorizationData, so resetting never goes through a property setter. I'm also dropping the "New claims token" Log.Info line from the ClaimsToken setter, so token info is no longer logged on each update.

A test should check three things. Assigning AuthenticationData with a token raises OnClaimsTokenUpdated and marks the token Valid. Assigning null raises nothing. Reset clears all three fields without firing events.